The `collision` behaviour and its sibling scripts are full of placeholder section comments such as "NON-UPDATING FIELDS ::", "UNTYPED FIELDS ::" and "START EVENTS ::". Many label empty sections. There is also an empty constructor. All of this makes the scripts harder to read. The wanted outcome is the same behaviour with that noise gone.

In `collision`, the fields and methods sit inside `#region` blocks, and every group is prefixed by a boilerplate label. Several labels head nothing, such as "UNTYPED FIELDS ::" and "START EVENTS ::". The class also has a public parameterless constructor with an empty body. It adds nothing: the compiler would supply the same default constructor, and the fields `sounds` and `sc` already get their default values. I will drop the labels and the empty constructor, and keep the regions, `Update`, `Main` and everything else untouched, so behaviour cannot change.

The same cleanup applies to `clip_plane`, `cigolio`, `cursor_cs` and `create_at`. In those files, constructors that actually initialise fields must stay. Examples are `clipDistance = 50` and `settings = new SimpleDictionary()`. Only empty constructors, as in `cigolio`, go away. No dedicated test is needed beyond a clean build and a check that the scripts still attach and run in the scene.